In the admin "add" pages (mouse pads, mice, power supplies, housings, monitors, RAM and others), saving a product always navigates back to the list, even when the server rejects the data or fails. The typed details are lost and must be re-entered. If the server cannot be reached at all, the error is not handled. Wanted: only a successful save leaves the page. After a 400 or any other failure, show the message and keep the form filled in for correction. An unreachable server should get the same server-problem message.

Right now Save posts the serialized DTO to the API and then branches on the response. A 2xx gets the success snackbar, a 400 gets "Informations isn't valid", and anything else gets "Some problem with the server". Every branch then calls Cancel(), which navigates back to the list, so a rejected form is thrown away. The PostAsync call is not wrapped in a try. If it throws because the server is unreachable, the exception escapes the async void handler with no message shown to the user. I'll keep the three branches and their messages as they are and remove the Cancel() calls from the 400 and other-failure branches. I'll wrap the await in a try/catch that shows the server-problem snackbar and returns without navigating.

The same pattern is copied across the mouse pad, mice, power supply, housing, monitor and RAM pages, and probably other add pages too. Each one needs this edit, and the comments that say "every outcome navigates away" need updating. A test should check that navigation happens only on success and that the form keeps its values after a 400, a 500 or a thrown request.